The Admob interstitial reports the ad as done on the frame right after it is shown, while the ad is still on screen. Whatever listens for OnAdDone resumes too early. The ad should count as done only once the user has closed it.

Right now, in the SHOWING state of Update, I call Done() and go back to IDLE straight away. That happens one frame after Show, whether or not the ad has been dismissed. HandleOnAdClosed exists but its body is empty, so the close event is never used. The comment even says this outright: OnAdDone fires without waiting for the close. The simplest fix follows the pattern the class already uses for _adLoaded and _adFailed. The close callback sets a flag, and the state machine polls it in SHOWING, calling Done() and going to IDLE only once the flag is set. I'd rather not call Done() from the callback itself, because the SDK may deliver events off the main thread. Keeping the work in Update keeps it on the main thread.

The flag needs resetting next to the other two in the reset method, so a close from a previous ad doesn't end the next show at once. I should check that this reset really runs before every new show. If an ad fails to show and never closes, SHOWING would wait forever, so that path deserves a look. A test should check that OnAdDone does not fire while the ad is open. It should also check that it fires once the close event arrives.